The GameObject extension method for a depth-first child search by name is misspelled as "FindChildRecoursively". The misspelling makes it harder to discover and invites typos at call sites. It should be spelled FindChildRecursively everywhere it is declared and called, with no change in behavior.

The extension method FindChildRecoursively on GameObject first checks direct children (or a path), then walks each child in sibling order and recurses into its subtree. It returns the first match, or null when nothing matches, which includes an object with no children. The only problem is the name. I am renaming the declaration and its own recursive self-call. The search logic, the ordering comment and the null fallback stay exactly as they are.

Because this is a public extension method, every caller has to follow. That includes the character editor, which looks up "Back" and "DrawAreaPanel", and the unit test that looks up "D". I could keep the old name as an obsolete forwarding overload for outside code. Callers inside the project are updated directly, so I am dropping the old name rather than keeping a second entry point. The existing test assertion that a nested "D" resolves to the same object is enough to pin down that the renamed method behaves as before. I should still search the rest of the project for any remaining uses of the old spelling.